OnStartup in the add-in's ExternalApplication uses the WPF results pane and message window directly. Where WPF cannot be loaded, OnStartup probably fails before any of its own logging or error handling runs. It should run, log and return normally up to the point where WPF is really needed, so those failures are caught and logged.

OnStartup calls application.RegisterDockablePane with a new ResultsPane inside a try/catch, and its outer catch calls MessageWindow.Show. Both are WPF types. The JIT compiles a method as a whole and resolves the types its body references at that point. So if WPF cannot be loaded, OnStartup probably fails before any statement runs. The try/catch around RegisterDockablePane and the Log.Error in the outer catch then never get a chance. I cannot change the JIT. I can keep the WPF references out of OnStartup's body.

I move each use into its own small static method. RegisterResultsPane takes the UIControlledApplication and ShowStartupError takes the exception, and OnStartup calls them. Those callees compile only when called, so a load failure becomes an exception at the call: inside the try around the pane, where it gets logged, or in the outer catch after Log.Error has already run. The pane title and message texts stay exactly as they are. A short comment explains why the split exists, so nobody inlines it back. I should check that OnStartup has no other direct WPF references. A test should load the add-in where WPF is missing and check that "RegisterDockablePane" is logged and the ribbon setup still continues.